The main window's code has some leftover clutter that makes it harder to read than it needs to be. It uses a type alias, `AiTransformation`, to mean the transformation prompt type that is already brought in with its namespace. It also has a needless nullable cast when it builds the options for opening a folder browser. Readers see two names for one type and a cast that does nothing. Tidy both up so the code says what it means directly, without changing any behavior.

At the top of the file there is a using alias that maps `AiTransformation` to `ImageSystem.Services.Transformations.ImageTransformationPrompt`. The same file already imports `ImageSystem.Services.Transformations`, so the real name `ImageTransformationPrompt` works without the alias. The alias is used in two places: the delegate cast `(Action<Guid?, AiTransformation>)` passed to the child category document factory, and the parameter type of `OpenTransformationPrompt`. I'll drop the alias and write `ImageTransformationPrompt` in both spots. Both names refer to the same type, so the delegate signature stays the same and so does whatever the factory matches on. I'm keeping the explicit delegate cast because `Create` probably takes loosely typed arguments, and a lambda needs a target type.

The other spot is the folder browser. It calls `_documentFactory.Create<FolderBrowserDocument>((FolderBrowserDocumentOptions?)new FolderBrowserDocumentOptions { ... })`. A nullable annotation on a reference type has no effect at runtime. The object is never null, so the cast adds nothing, and I'll pass the new options object as it is.

One thing needs a check. If `Create` takes `params object[]` or resolves constructors by the runtime types of its arguments, the cast never affected resolution, because the runtime type is the same either way. If `Create` has overloads where the static type matters, I should confirm the call still binds to the same one. Nothing else in the file should depend on the alias, but I'll build to make sure no other reference to `AiTransformation` is left. This is a cleanup only, so a quick manual test is enough: open a folder browser, and open a child category and add a prompt from it.